When the server reports a newer catalog revision but fetching it fails, the catalog ends up empty, even though a valid cached copy exists on disk. The app should keep serving the cached catalog and its revision until a later refresh succeeds.

Right now, initialization either calls RefreshCache when NeedsRefresh(requestedRevision) is true, or loads from CachePath when _catalogItem is still null. The two branches are exclusive. So if the refresh fails and leaves _catalogItem null, nothing falls back to the cache. The test's Initialize(6) completing suggests RefreshCache probably logs and swallows the fetch error, but I still need to check that. I'll make the cache load run whenever _catalogItem is still null after the refresh step. The existing "cache unreadable, so fetch" retry only fires when no refresh was needed, so a failing server isn't hit twice.

CurrentRevision comes from _metadata?.Revision. That only reports the cached revision if a failed RefreshCache leaves _metadata untouched, which I need to confirm. I'll also make the parameterless CatalogMetadata chain to the flag constructor with true, so it probably stamps the current AppVersion. The test should pin down three things: the cached items are returned, CurrentRevision stays 5, and exactly one fetch is attempted.